In LvUp_AutoAdd_SeaGod, the local counters in the auto-add capacity check are named haveCount, maxCount and outCount. The same counters in LvUp_AutoAdd use the same short names. These names are hard to read, and outCount does not make clear which side's stock it holds. The counters should get clearer, descriptive names. The names should be the same in both components so the two checks read alike, and behaviour should not change.

Right now the SeaGod check sums Count and MaxCount from Cmd_SearchCurrectItem across every inventory in CompareInventory_In, and it does this with no usability filter. It also sums Count across CompareInventory_Out. Able becomes true only when maxCount - haveCount - outCount is greater than 0. The short names make that formula hard to follow. I'm renaming the counters to HaveItemCount, MaxItemCount and SpaceItemCount so the SeaGod check matches LvUp_AutoAdd, which gets the same renames. SpaceItemCount still holds the summed output-side Count, so the arithmetic is identical. I considered pulling the shared loop into a helper. I'm not doing that, because the two components really differ: the SeaGod version counts unusable input inventories and the other skips them. A pure rename keeps the risk at zero.

The explanatory comment's example still has to hold: capacity 12, stored 8, outgoing 4 gives 0, so there is no click. I'll update it to the new names. Empty lists still give 0, so there is still no click. A test should pin exactly that boundary: 0 leaves Able false, and any positive remainder sets it true.